The host's UI and tool code carries duplicated scaffolding: each tool repeats its class descriptor, icon and creation plumbing, UI handlers register themselves by hand, and the widget generators file still defines generators for boolean and option-list input sockets. Trim the host so each piece lives in one place and no socket type gets two competing widget generators, with the editing behaviour unchanged.

This file defines two generators for input sockets. `BoolSocketWidgetGenerator` handles `BoolInSocketDesc` with a `V12CheckBox`. `OptionListSocketWidgetGenerator` handles `OptionListInSocketDesc` with a drop-down `ComboBox` filled from the descriptor's `Labels` and `Values`. Both do the real binding through `PipelineUIHelpers` and then watch the control's change event on the `ValueWidget`. They add nothing of their own, so they are thin host copies. The rest of the cleanup goes the same way: tools move onto a shared base and mode, and the socket track and curve handlers drop their hand-written `ClassInit` registration. So I delete both classes here rather than fold them into a shared base. Keeping them risks two generators claiming the same `HandlerFor` type, and which one wins would then depend on discovery order.

Before deleting them, I still need to check that something else produces widgets for `BoolInSocketDesc` and `OptionListInSocketDesc`, probably the pipeline UI side. Otherwise those sockets would fall back to a generic widget or show nothing. I also need to grep for direct references to the two class names. A test should build the panel for a node with a bool socket and an option-list socket. It should assert that a check box and a drop-down list appear, and that changing them writes the value back to the socket.